The section-header parsing loop in the document operations code holds the name between the brackets in a variable called `ssss`, which says nothing about its role. I'd like it renamed to something meaningful so the loop is easier to read and maintain, with no change in behaviour.

Right now the loop takes any line that starts with "[" and ends with "]", as long as it isn't a definition header. It strips the brackets into `ssss`. If that comes out empty, it replaces it with "##EMPTY##" followed by `counter` and increments `counter`. Then it adds the name to `sectionNames` only if the list doesn't already contain it. The logic is fine; the problem is that `ssss` hides what the value is, and the nearby comments have to explain it.

I'm renaming it to `sectionName` in every place it's used: the substring, the length check, the format call, the `Contains` check and the `Add`. Nothing else is touched. The variable is local, so no other code refers to it, although I still want to check that `sectionName` doesn't clash with another local in the same method. No new test is needed. Existing parsing tests for empty "[]" headers and repeated headers should pass unchanged, which confirms the behaviour is the same.